On a hospital's detail screen the list of doctors working there does nothing when a doctor is tapped. Users expect to reach that doctor's detail page, opened with the hospital they came from as the selected location, so they can go on from the hospital view.

When the hospital detail loads, the subscription that handles the loaded data maps x.Doctors into DoctorsInHospital as DoctorInHospitalItemViewModel items. Each item already has a GoToDoctor command, but nothing subscribes to it, so a tap goes nowhere. The place to connect it is where the list is built, because that is the only spot that has both the items and selectedHospital. I'll wire each item's GoToDoctor with SelectMany into ViewStackService.PushPage of a DetailDoctorViewModel built from v.Doctor and (int)selectedHospital.Id. That needs a using for QuabeDex.Modules.Doctor. I prefer this over having the item view model push the page itself, since the item doesn't know which hospital it sits in.

Edge cases: the cast assumes selectedHospital.Id is set when the list loads, and I should check that it is. If the data reloads, a new list with fresh subscriptions replaces the old one, and the old items probably just get collected. A test should tap a doctor in the list and assert that the doctor detail is pushed with the right hospital id.